The readme verb's output is only loosely checked. Its test keeps its own hand-written list of verbs and just two option names, so a new command or option can be left out of the generated readme without anything failing. The external-program test only checks that each verb's name appears somewhere in the help text. For the `project` and `ultima` group commands it checks little or nothing of what they print. I want the tests to make sure every CLI verb and every one of its options is documented in the readme, with no stray null characters. I also want the group commands to list their real subcommands.

Right now the readme test runs `readme`, looks for a fixed set of "* verb" bullet strings, and then checks only `--panel-data-archive` and `--input`. That list is a second copy of the command set, written by hand, so it drifts. Nothing fails when a command class gains an option the readme forgets. The readme output is probably moving to one heading per verb. The test should follow the command classes themselves and not a string list. I'll list the command types (`InfoCommand`, `FastqCommand`, `UltimaCommand` and its standard/merge children, `RunsCommand`, `ProjectCommand` and create/export, `SchemaCommand`, `ReadmeCommand`). For each one I read the name from its CliFx `CommandAttribute` and expect a "### Verb: " heading with that name. Then I walk its properties for `CommandOptionAttribute` and expect "--" plus each option name.

This is better than copying strings into the test, because renaming a command or adding an option shows up at once. One limit: an option declared with only a short name would have a null `Name`. The check would then pass trivially on "--", so it proves nothing for such options, and I should look at whether any exist. Parameters are not covered, only options. I'll also assert the output has no "\0". A null character leaking out of the formatting would be invisible in a terminal but would break the markdown.

In the external-program test, `Assert.Contains(verb, help.Output)` is too weak. "info" or "runs" can match inside some other word in the help text. Padding the name with two leading spaces and one trailing space ties the match to the indented command list. For `project`, the test only checked the exit code. Instead I'll capture the output and require "project create" and "project export". I'll also require that "project add-run" is absent, so a verb that isn't registered can't slip back in. For `ultima`, the output should name "ultima standard" and "ultima merge". The test still requires that "transform" never appears in the help and that `info` exits with 0 and prints softwareVersion.

Separately, the info test expects lot "D10000X" to report 24 included assays, up from 21. That comes from the panel data the info test reads, which is probably changing alongside the export test fixtures. I need to confirm that source really yields 24 before I change that number.